Multiplayer has several faults. With two or more other players in a match, one player often freezes or stops moving, because packets from players whose game clocks read lower get dropped. Registration, connection and login errors do not reach the player through the chat feed. The "slow internet" warning misses long delays. The level-up message can fire again after the player has already ranked up. The bomb-carriers start is checked against the wrong mode. Each remote player's movement should show, errors should appear in chat, and these checks should be correct.

The receive handler for the four movement commands, "m", "mf", "mp" and "mt", keeps one field, lastPackageTime. It drops any packet whose "t" is not greater than that field. "t" is the sender's own Environment.TickCount, and each machine's clock counts from its own start. When one remote player's game has been running far longer than another's, the larger values win, and every report from the other player falls below the stored value and is thrown away. That player appears frozen. The existing comment already describes this. Comparing ticks from different machines has no meaning, so the ordering has to be tracked per sender.

I will replace the single long with a dictionary of the newest stamp seen, keyed by user id. Each command reads the sender's "id" from the packet. It accepts the packet when that id has no entry yet or when "t" is greater than the stored value, and then stores the new value. I considered keying by the local gpsAirplane object, but its timestamp field is local TickCount, not the sender's, and the object may not exist before the first packet. The id is available right away. The first packet from a new player has to pass, which is why an absent key counts as accepted. The sender's tick can also wrap or restart if that player rejoins. A stale entry would then block them, so I should check whether entries need clearing when a user leaves. The four commands share one entry per sender, which keeps the existing behaviour of ordering across command types. I also need to confirm that the server always puts "id" on these packets, or GetInt will fail. The sender-side comment about "t" should point to the new per-sender tracking.

showAlert is a private string that gets assigned on registration, connection and login errors. I will turn it into a setter-only property that passes any non-null value to ChatWindow.Instance().AddSystemMessage, with a null check on the window. The places that set it stay as they are, and assigning null does nothing. Anything that currently reads showAlert, probably a GUI path, will no longer compile, so I need to find those reads and remove them.

The other fixes are small. The pong handler uses TimeSpan.Seconds, which is only the seconds part of the span, so a very long delay can read as a small number. TotalSeconds compares the whole delay against 4. In the level-up branch, newLevel is compared with SmartFoxManager.Instance.rankId, but only levelBar.rankId is updated. The comparison therefore stays true and the message can repeat, so the manager's rankId has to be stored too. The "bombCarriersBegins" handler tests !SmartFoxManager.allVsAll, which does not relate to the bomb-carriers mode. It should test SmartFoxManager.bombCarriers instead. I still need to confirm what that flag means when it is set and who sets it.

A test should use two plain clients whose clocks are far apart, for example one stamping around 900000000 and the other around 1000. It should assert that both appear as enemies and that both move on their second reports. It should also cover a hit sent with "ef" landing on the local plane.

The test harness needs some work to support this. The multiplayer flight should wire the level bar, clear myairplane, and give plane prefabs a kinematic Rigidbody, a label renderer and a body material. Separately, the flag controller should clear atBase once a flag has moved, and the fan health bar should scale against its starting hits rather than a fixed divisor.